When sending an agent email reports a user-level problem through the error object without failing outright, the action step still goes on to add the contact to the segment. Once a user error exists, the step should stop there so no membership change follows a problem.

Right now the step calls SendAgentEmail and returns false only when that call returns false. SendAgentEmail can probably still return true after recording a user error on ierror, and the code then carries on to "Add contact ID to segment", where it calls theCustomer.LoadMembership and changes membership. So a send that reported a problem to the user still leaves a segment change behind.

I'll check ierror.HaveUserError() straight after the email block and return true. True, not false, because a user error is a reportable result rather than a hard failure, and the caller presumably shows it to the user. Returning false would treat it like a system error. The check also covers user errors recorded earlier in the method. I still need to look at whether earlier code leaves user errors in ierror on purpose before expecting later steps to run. A test should cause a user error during the send and confirm that the step returns true and that the contact's segment membership does not change.